The nested enum on ResourceLimit that says whether a limit counts all shifts or only shifts in a group is named FilterMode2. The name says nothing about what it filters and hints at a version. It should get a descriptive name everywhere it is used, with no change in behaviour.

ResourceLimit has a nested internal enum FilterMode2 with AllShifts and ShiftFiltered. Its FilterMode field is set to ShiftFiltered when a shift filter is present and to AllShifts otherwise. The name comes up in many places: a using alias in the rostering solver, the XML parsing of resource limits, and CoverageConstraint's FindWindow, the CoverageWindow field and constructor, and its many mode branches. The trailing "2" tells a reader nothing, so I'm renaming the enum to ShiftFilterMode. That names what it distinguishes.

I'm keeping the enum nested and its member names the same. That way callers only swap the type name, and the alias in the solver can keep its shape under the new name. Every reference has to change together or the build breaks. The compiler will catch any I miss, but I still need to look for reflection or string uses of the old name. No new test is needed. The existing coverage and parsing tests should still pass unchanged.